Several things in the chart window misbehave. Checking a point in the points list to mix it with the point before puts the new point in the wrong place. Checking the last point, or the first one, is not refused cleanly. Selecting a point does not always refresh both transformations it touches. Failed saves and opens give no message at all. Sponsor banners can end up disposed while still in use. Closing during the banner download can throw. I want each of these to behave correctly and report failures to the user, so the tool's results can be trusted.

The mixing calculation in lswPoints_ItemCheck is the most serious fault. It reads the slope alfa = (X2-X1)/(T2-T1) and then sets beta = Tan(alfa). Tan of a slope is not an angle. The Cos and Sin of beta that follow therefore put point n+1 off the line between the two points. What is needed is the direction angle, and Atan2(X2-X1, T2-T1) gives it in the right quadrant. It also handles T2 == T1, where the slope divides by zero. With 30/9 and 10/5 at flows 1000 and 3000, a test should expect the mix at T 15 and X 6. The same handler also guards the first point by setting Items[e.Index].Checked=false from inside ItemCheck. That raises the event again, and the outer NewValue still wins afterwards. Setting e.NewValue to Unchecked is the proper refusal. The last point needs the same refusal, because the code writes index n+1, which does not exist there. The test should check that ticking index 0 and the last index leaves NewValue Unchecked.

In FillSelected, the block that refreshes transformation i-1 sits inside the preceding block, which updates transformation i from point i+1. When that outer condition fails, for example when the last point is selected, the earlier transformation is never refreshed. I will move the i-1 block out to the method level so each side updates on its own conditions. A test that selects the last point and then a middle point should see both temperature deltas.

The banner download closes stnet and then calls new Bitmap(stnet) even when SponsorImages[k] is empty. The first empty entry makes it build from a closed or null stream. The catch then drops every banner after it. I will build and close each bitmap inside its own non-empty branch. A finally will close any stream left open by an exception. Separately, the finally that disposes bmp frees the last banner looked at even when it was stored in SponsorBitmap. A displayed banner then becomes unusable. I will dispose it only when Array.IndexOf finds it in no slot. The test should pass four bitmaps through loadimage and check that every slot still reports its width.

The download thread clears t when it finishes. Both Diagram_Closing and the startstring exit path test t for null and then call t.Abort(). The thread can clear t between the check and the call. Reading t once into a local removes that window. Locking would work too, but it is heavier than this needs.

The save and open handlers end in an empty catch{}, so a failure is silent. I will show the exception message in a MessageBox: the save handler uses the CAPTION_SAVE string as caption and open uses OPEN. A test can make the save target a directory and expect a message box to appear. In open, the FileStream is declared inside the try. If deserialization throws, probably nothing closes it, and the file stays locked. Declaring fs before the try and closing it in a finally covers every path.

Other places need a look too. The chart drawing code leaks fonts, pens and the clip path. It also places humidity labels at a fixed index 70, and for other temperature ranges that should follow MaxT. The save prompt string formats App.Name into itself too early, and the menu item never disposes its cloned font. Those are separate fixes that go alongside these ones.